The managed wrapper is hard to read and maintain because its facade calls into the engine through names that say something else. Create calls something named ShutdownMemPro, Destroy calls StopRecording, Clear calls ResetStateD, SysPageSize reads GetRecordCount, CurrentTaskCancelled reads IsEmptyState, and so on. A few public names are also misspelled, such as the leak confidence field on CallstackGraph. I want every engine entry point named for what it does, so each wrapper visibly calls its counterpart, and the spelling fixed. Behaviour must not change.

Today each public static on the wrapper forwards to a Module1 method whose name has little to do with the job. Create goes to ShutdownMemPro, Destroy to StopRecording, Disconnect to ResetBuffers, Clear to ResetStateD and TerminateProcess to ResetRecords. The getters follow the same pattern: SysPageSize returns GetRecordCount, HasPageData returns IsRecordingActive, and the reserved and committed totals come from GetMemoryUsed and GetMemoryTotal. The clock comes from GetTimestampB and GetTimestampA, and the graph interval and sample count come from GetCounterMax, SetCounter and GetCounter. The progress and task-cancel state uses ResetStateA/B, IsEmptyState, IsStateEnabled and GetStateCode, and the 64-bit check is IsAdEmpty. It is unclear why these names were chosen. The engine's own doc comments already carry the real meaning ("Create: a fresh engine…", "Disconnect: closes the connection…"), which shows how far the names drift.

The fix is to rename each engine method after the facade member it serves, so the two ends match: Create/Create, Clear/Clear, GetSysPageSize, GetReservedBytes, IsCurrentTaskCancelled, and so on. I could instead add well-named wrappers inside Module1 and keep the old names. That would leave two names for every operation, and callers inside the engine, such as Create calling Clear, Clear calling Disconnect, session loading calling Clear, and the graph sampler reading reserved and committed bytes, would still use the bad ones. Renaming in place is cleaner. Once a comment's prefix only repeats the new name, I drop the prefix or the whole comment. The extern declarations, such as IsShutdownSnapshot, GetLoadedSymbolFileCount, GetVMemStatsCount, CanGetSessionStats and GetCallstackLeakGraphs, need the same renames. Their native exports probably need to match too, so I have to check how they are bound.

While I am in these files, I tidy a few pointer spots in Snapshot. UniqueID currently casts mp_Snapshot to int* and dereferences it. Reading m_UniqueID states the intent, but it matches the old behaviour only if that field sits at offset zero, so I need to check the native struct layout. op_Equality and Equals cast both pointers to int* before comparing them. The pointers already have the same type, so the casts add nothing. DiffSnapshots can pass the two native pointers directly. LastReadResult casts to MemProCLR.ReadResult, but GetLastReadResult already returns a ReadResult, so the cast can go.

The misspellings are the one part that is not purely internal. CallstackGraph.m_SuspectLeakCondifence is a public field, so renaming it breaks any consumer that uses it by name. Every reader and writer of that field, including whatever fills in leak graphs, has to move with it. The LageHeapStats type used in the VMem stats reader gets the same treatment, and its definition and all its uses need the new spelling.

Since every change is a rename, the main risk is a mismatch: a wrapper wired to the wrong method, or a caller still using an old name. The compiler catches leftover names. It does not catch a facade member forwarding to a correctly named but wrong method. So I check each pairing against the meaning in the doc comments, especially the two int getters that formerly posed as thread and process counts and now return GetAllocSizesGraphUpdateInterval and GetLoadedSymbolFileCount.

Tests should pin down that behaviour is unchanged. Create followed by MakeSnapshot and Clear should leave SnapshotCount at zero. SysPageSize and TicksPerSecond should return the engine's values. The graph update interval setter should round-trip through its getter. CancelCurrentTask should make CurrentTaskCancelled true, and ResetProgress should follow the engine's defined behaviour for it. Snapshot.UniqueID should equal the native m_UniqueID, two wrappers over the same native pointer should compare equal, and wrappers over different snapshots should not.